When the level editor's create screen is hidden (its object disabled) and then shown again, it no longer reacts to broadcast events. For example, the description of the highlighted option stops updating. The screen should keep responding to its events after any number of disable/enable cycles.

Right now `Awake` fetches `_mainMenuManager` and then calls `RegisterBroadcasters`. `OnDisable` removes the broadcast listeners. `Awake` runs only once, so after the first disable nothing registers them again, and the comment on `OnDisable` already admits this. Once the screen is re-enabled, a `LevelEditorMenuUpdateDescriptionTextEvent` is ignored and `SelectedTopRowText`/`SelectedBotRowText` stay stale. The fix is to move registration into `OnEnable`, so it pairs with the removal in `OnDisable`. `Awake` still fetches the main menu manager first, because `ReturnToMainMenu` needs it when a `ReloadGameEvent` arrives. `OnEnable` runs after `Awake`, so that ordering still holds.

Registration must happen in `OnEnable` only. Leaving it in `Awake` as well would register twice on the first enable, and that probably gives duplicate handling. The comments on `Awake` and `OnDisable` need rewording to match. A test should add the component, disable and re-enable its object, raise the description event, and check that both row texts show the new values.